When fewer than four names remain in the education game, the names are reshuffled, but this also resets the round counter. The progress bar jumps back and the twenty rounds never finish, so the finish panel never appears. Reshuffling should keep the round count.

Right now `page` in EduSystem does two jobs. It counts rounds: it is incremented each round and divided by `total` for the progress bar. It also picks the next group of four names through `nameList.GetRange(page * 4, 4)`. When `page * 4 + 4 > nameList.Count`, the code reshuffles and sets `page = 0`. That fixes the slicing but also wipes out the count of rounds played, so the progress bar drops and the game probably never reaches the end.

I'll add a separate `group` field for the slice index. The overflow check, the reset on reshuffle and `GetRange` will all use `group`. It gets incremented next to `page` each round and reset in `restart()` along with `page`. `page` stays a pure round counter.

I'll extend the existing test that trims the list to six names. After the reshuffle, `page` should read 2 rather than 1, and the answer should still be among the first four names. Playing the remaining rounds should then activate `finishPanel`.